The row-refresh code in the analytic dictionary screens puts each computed display value into a throwaway local (S1, S2, value, tmp_n and the like) before setting it on the editor. This is noisy and inconsistent across forms. Reduce it to direct assignments without changing what any row displays.

When a row's data initializes, this form sets EditEmpty_Name_1's colors from v_Kolor_. It then stores Language.ToChar(135) in S1 and a 68-character SSubstring of Table.Linia, starting at parent.v_OD_kolumny, in S2. Each local is read once, by SetTextIfDifferent on the matching editor. They add no naming value and hide the short expressions that the comments above them already explain. The same pattern appears in sibling forms and table classes, in both the decimal SetValueIfDifferent and the string SetTextIfDifferent calls. I want to inline them all consistently rather than rename the locals into something more descriptive.

Inlining preserves the evaluation order. Each expression is still computed immediately before its setter, and the ForeColor/BackColor assignments stay ahead of the text. The comments about the 68-character window and the starting offset remain true and stay where they are. Nothing semantic changes. A check should confirm that the text shown in EditEmpty_Name_1 and EditEmpty_Name_2 at a given v_OD_kolumny, with the header and rows staying aligned, is the same before and after the change.